Each test in this process boots the game again, and the billing plug-in's static events keep every earlier store controller subscribed. A paid purchase in a later test then gets granted several times, so store tests give wrong results. Each boot should start with no billing subscribers, as a real one-process run does.

Today TestGame.Reset calls EngineHost.Reset and then Scenes.RegisterAll. It starts a fresh engine, but Unibiller keeps its static event delegates for the whole process. The Loading scene's InitializationManager creates a GameStore_Controller from its prefab on every boot, and that controller probably subscribes to Unibiller's events. After several boots, one purchase callback reaches every old controller, and each one grants the pack. In the game there is one process per start, so this only happens under test.

I'll clear the delegates in Reset, after EngineHost.Reset and before scenes register. I do it by reflection over Unibiller's non-public static fields, setting to null each one whose type is a Delegate. The other way would be unsubscribing controller by controller, but that needs every old instance and depends on each controller cleaning up correctly. I'd rather not change the game code just to suit the test process. Clearing every delegate-typed static field also covers events we don't list by name. The risk is that Unibiller keeps some non-event delegate state that should survive, and that still needs a look. A store test should buy a pack after more than one boot and check the coins go up by exactly one grant.